On the exchange messages page, clicking one of the exchange links (NSE Cash, NSE Derivatives, BSE Cash and the rest) after the session has ended throws out of the click handler and breaks the page. The grid tool before any link click already logs its error and still renders. The link clicks should behave the same way: log the failure and still return the page, so a user whose session lapsed sees the page rather than an error screen. The test suite should cover this case.

Each link handler, such as lnkNseCash_Click, reads SessionManager.GetLoggedinUser.UserInfo.OCProfileDBConString, calls Reports.GetExchangeMessages with its fixed segment id, binds FTReportGridUC1, then stores the id in ViewState and sets lblExchMsg. None of this has a guard. Once the session has ended, the logged-in user is probably null, so the first line throws a NullReferenceException and the postback fails. BindExchangeMessages already logs its failure and lets the page render. I'll make each handler do the same: wrap its body in a try/catch and call ErrorLog.WriteLog with the page name, the handler's own name, and GenericBL.GenericConfigManager.EXCEPTION_STACKTRACE_STATUS. A per-handler catch keeps the logged method name exact. One shared page-level handler would lose that name, and a redirect to login would be a larger behaviour change than this calls for. I'll also extend the summary comment to say that a failure is logged and the page still renders. Every link handler needs the same treatment, not just NSE Cash.

When the throw happens, ViewState["_intLastExchangeID"] and the caption are not set, so later paging still refers to the previous segment. That is acceptable for a logged failure.

For the test, I'll extend the existing grid-tool-before-click test, since it has the same shape. I'll hoist the CookieContainer into a field and create the HttpClient in the constructor, so the test can mark the ASP.NET_SessionId cookie as expired. Then it posts __EVENTTARGET=lnkNseCash and asserts that the page still contains lnkNseCash and that the log gains "lnkNseCash_Click: System.NullReferenceException".